The registration loop that turns each PidEntry into a sensor uses a one-letter variable name, `m`. Sibling loops elsewhere use `dtc`, `read`, `mDataService` or `ac` for the same thing. I want one clear, consistent name for the entry everywhere, so the duplicated loops read alike and are easier to compare and maintain. Behaviour must not change.

The loop walks GetMessages(). For each PidEntry it calls BuildValue with the broker. A non-null sensor is registered, and each attribute is routed through SetRoute, passing value slots 2, 0 and 1. A null sensor is logged by the entry's Key. Afterwards alreadyConfigured is set.

Nothing is broken here. The trouble is the variable `m`, which says nothing about what it holds. The same loop is copied across several profile and definition classes, and the copies name the variable in several different ways. Some of those names, such as `dtc` or `mDataService`, suggest something the entry is not.

I'm choosing `entry` because it matches the PidEntry type and fits every copy. I'm not pulling the loop into a shared helper, because that would be a larger structural change than a naming cleanup. The rename has to reach every use of the variable: the BuildValue call, the Attributes loop and the Key in the log message. The sibling files get the same rename. No existing test should need to change. It's probably worth confirming that registration and logging output stay exactly the same.